The game-over screen code is hard to read and maintain. It plays the score-tick and new-best sounds by raw sound numbers (14 and 15), even though the project already has named sound definitions, so a reader cannot tell what plays without looking it up. Several local variables have vague names like "temp", "tempP" and "rtPath". Two colour-fade loops also fetch a material that is never used. Please tidy this class so the sounds are referred to by name, locals say what they hold, and dead locals are gone. Behaviour on screen and in audio should stay the same.

The game-over submenu runs a small state machine that reveals score fields one at a time. When a field starts, it looks up a clMenuScaler on the description and value text objects and calls ScaleIn. While the value counts up, a flip flag plays a tick sound on every second step. When the field finishes, the description scales out, the value is set scaled out, and, if the field is DV_TOTAL_SCORE and pScore.pNewBest is true, a new-best sound plays. A skip path loops over all fields and forces the same scaled-out end state. Separately, the unlock-random pivot fades its child MeshRenderers grey or white with iTween.ColorTo, and a particle helper loads "Particles/PAR_" plus a name from Resources and parents it.

None of this is broken in logic, but it reads badly. The sound calls pass 14 and 15 straight to clGameRefs.pSoundManager.mPlaySound, while clGameDefs probably already holds named sound constants for points and high score. Every scaler lookup is stored in a local named temp. The particle helper uses rtPath and tempP. Each of the two ColorTo loops reads allMesh[i].material into a local mat that nothing uses.

I'll switch the sound calls to clGameDefs.cSOUND_POINTS and clGameDefs.cSOUND_HIGHSCORE, since that ties the call to what it means and keeps it right if the sound table is ever reordered. Before relying on them I still need to confirm in clGameDefs that these constants hold 14 and 15. If they don't, the audio would change, and that is the one way this cleanup could alter behaviour. I'll rename the scaler locals to scaler and the particle locals to path and particleObject. I considered pulling the repeated "get clMenuScaler, null-check, call" blocks into a helper. It would reduce duplication, but it is a larger structural change than a readability pass needs, so I'll leave the shape as it is and only fix the names.

Dropping the unused mat local needs one thought. In Unity, reading Renderer.material creates a per-renderer material instance the first time it is read. So the dead read is not entirely free of side effects. iTween.ColorTo most likely touches the renderer's material itself when it animates, which would make the instance appear anyway. The fade should look the same, but I'll check in the editor that the grey and white fades on the unlock pivot still show.

The renames stay inside their own blocks, and each temp is declared in a separate if-scope. Using the name scaler in sibling scopes is therefore legal C#, as temp was. The skip loop still writes pDataValues[i].text after the null-guarded block without checking for null itself. That is out of scope here, and I'm not changing it.

No other file should need edits as long as the constants already exist. For testing, a check that the game-over sequence plays the points tick on alternate steps and the high-score sound only when the total-score field finishes with a new best would pin the sound mapping. Beyond that, I'll compile and do a manual pass through the game-over flow, the skip path, and the unlock fade to make sure nothing visible changes.